Nothing covers what happens when the operator forgets to turn the USB-C plug between the two inspection runs and then presses Cancel in the retry dialog. The dialog promises that Cancel fails the sequence. We need a test that proves the cycle really ends as one failure, so this path can't silently regress.

The sequence is built from a temporary data/sequence/PI/Inspection.json. It sets the jig board to CC1 and then runs Diag.StartUsbTypeCInspection twice. Because nothing flips the plug in between, the second run should detect the same orientation and raise "Plug Orientation Judge Error." The existing tests probably exercise the happy path and retries. The Cancel branch is untested, even though the dialog text tells the operator that Cancel fails the sequence.

I'll follow the existing pattern: DataFile for the sequence, Isolated.Run, and a JigSession. In it I wait for that dialog and answer "Cancel". I won't assert the fail count right away. I wait with JigSession.Until until PassCount plus FailCount reaches 1, so the test isn't racing the end of the cycle. Then I assert FailCount is 1, which pins that exactly one cycle ended and that it failed, not passed. No production code should need to change unless the test exposes a mismatch with the dialog.